Some tables in recovered mailboxes come back empty. Recipient tables are the clearest case. Their row matrix is stored in a subnode instead of inside the table's own heap page, and today no rows are produced for it. When the rows do come through, string columns of type 30 or 31 can keep trailing NUL characters, which spoil display and comparisons. Rows kept in a subnode should be recovered, including from encoded blocks, and string cells should not end in NULs, matching how property values are handled.

Right now the table-context parsing calls readRefValue on row.Index2Offset_Or_HnidRows and builds rows only when that reference points at a heap item inside the current page. The existing comment says as much: a matrix outside the page gives a zero size and no rows. When the HNID is a subnode id, which shows as an id whose low five bits are 0x1F (recipient tables use this), the rows are lost without any error. There is also a second problem. The folder-table reader that would follow the subnode block needs to know the block's encoding. Right now readDescBlock fills contextSize, but that value is never saved on messageItemObj.EnryptionType, so decoding the subnode data would probably fail.

My fix is to check for the 0x1F pattern before calling readRefValue. When it matches, I build a BTreeDescLeafNode that carries childNode's DescID and ListID, hand it to readFolderTableContext, and return that result. This reuses the path that already knows how to read subnode-backed tables. Writing a second matrix walker inside this routine would duplicate that logic. In the descriptor-block reader I store contextSize into EnryptionType right after readDescBlock succeeds, so the subnode read decodes the same way the main block did. I still need to check that readFolderTableContext reads EnryptionType from the same messageItemObj, and that returning early leaves no state half-built.

For strings, type 30 values are converted from Latin-1 to UTF-8 and type 31 values are decoded as Unicode. Both then get TrimEnd('\0'), and the other table reader gets the same trim so the two agree. Tests should cover a recipient table with a subnode row matrix that yields its rows, an encoded block with a subnode matrix, an in-page matrix that still works as before, and string cells with trailing NULs that come back trimmed.